Much of the progression UI in the built main scene cannot be used. In the daily quest rows, only the claim button responds; their detail and unlock buttons do nothing. The lucky wheels cannot spin for gems or a video, and the buy-gem popup cannot be cancelled. The profile's avatar, name, augments and tutorial buttons do nothing. The border rows and level rewards are not there, so a reward won at level 10 never unlocks its border. Every one of these controls should work, including on cloned rows, and the result should still hold after a restart.

Today this part of the scene builder wires very little. A daily quest row gets its claim button, and that button uses a persistent listener so the page's clones of the row keep their click. The wheels get their free spin, close and reward-claim buttons. The profile gets its avatar-change tabs and the progression bar and title parts, and two sub-pages are hidden. Everything else these pages rely on is missing: the quest row's detail, hide-detail and unlock buttons, the wheels' gem and video spins and the buy-gem popup's cancel, the profile's own buttons and tutorial, the border rows, the change-name input's text, and the level reward container with its claim panel.

The key detail is how clicks survive cloning. WiredButton currently calls AddListener, and a runtime listener is not serialized, so a button inside a template that gets instantiated loses its click in every copy. Only the quest claim button avoids this, because it uses AddPersistentListener. I'll change WiredButton to add persistent listeners. That way the new quest-row buttons keep their click in each cloned row, and the existing uses keep working the same. I'm leaving ButtonSpin and ButtonClose on AddListener because those buttons are not cloned. For the profile and avatar page parts, which are built through PrefabChild, I'll add a small helper that creates the button and image and adds a persistent entry. This is the same idea, and it avoids repeating that line seven times.

The border rows need more care. BorderItem identifies its border by its sibling index, so the five rows have to sit in order under borderPanel, with nothing else in between. Each row arrives carrying its own frame, scan bar and warning. The page has to use one selection frame, one scan bar and one lock warning, so I'll destroy each row's own copies and point the row's fields at the page-level objects. The frame and scan bar start hidden. Each row's OnClickBorder child gets renamed to BtnBorder0 through BtnBorder4 so that every row's button can be found on its own. BorderItem also needs its currently empty DisableLockFrameBorder filled in. It should act only when the index matches its own, and on Start it should unlock itself if the border is already owned, because the row may be built after the unlock event fires, for example after a restart.

For level rewards, the profile's placeholder ClaimPrefab is replaced with the real prefab. The container's own claim panel prefab is dropped in favour of the profile's placed claim panel. The reward display images and texts move under rewardDisplayPrefab, which moves into containerRewardDisplayOnPanel, and that container moves into the claim panel. The claim panel gets its close button and starts hidden. The change-name dialog's InputField needs its m_TextComponent pointed at the inputName text, or typed text never reaches what the dialog reads.

Two behaviour gaps also need fixing. Luckyspin picks a memory id only for the icon and grants nothing, so the id should be kept in a field and granted when the spin completes. SpinVideo is empty and should show a rewarded video.

Tests should cover the following. Each cloned quest row's claim button claims its own quest. The daily login video button grants the day's reward twice, and only once. A seeded spin that lands on the memory slot changes exactly one memory by the slot's value. The player's level survives a restart. Claiming level 10's reward adds 2000 souls, and it lets BtnBorder1 be selected with no lock warning both before and after a restart, while BtnBorder2 still warns.